In the studio's tool tree, the move up/down state of the tool rows between the Inputs and Outputs heads goes stale. After a tool is added, removed, or the list is rebuilt or resorted, the first tool can sometimes still be moved up, or the last one down. Rows that used to be at an end can also stay locked. The move state should always match each tool's current position.

TreeItemlist holds an Inputs head at position 0, the tool rows, and an Outputs head at the end. ReSortItemList and the similar loop near the top renumber each item as i - 1, but nothing then recomputes which tool rows may move. The insert path, which puts a new item just before the last entry, also leaves the move flags alone. The rebuild path calls TreeItem.InitItemListMoveStatus only on lastItem.Childern, never on the top-level tools. So the flags keep whatever they were when a row was created, and a row that becomes first or last keeps stale up/down permissions.

I'll add InitToolMoveStatus, which passes the list minus its first and last entries to the existing TreeItem.InitItemListMoveStatus. That way the heads are never flagged, and the first/last rule lives in one place. I'll call it from ReSortItemList and from the insert, remove and rebuild paths. The slice assumes both heads are present. With zero tools, Take(0) yields an empty list, which InitItemListMoveStatus probably handles, but that still needs a look. A test should add, remove and reorder tools and check that only the first tool can't move up and only the last can't move down.